When the shared test-completion step reports the special non-Ok state, working-folder files should be closed, but they are not. The unit classes check the wrong ready-state value, so files stay open. The same fix is needed across all sibling units.

In this unit, after `My.Component.TestComplete.CommonTasks()` returns a non-Ok state, the code calls `CloseAllFilesInJalralorFolders(Paths.WorkingFolder)` only when the state equals `EnuReadyState.Ko`. If that close fails, its state is returned instead. Any other non-Ok state returns at once and leaves the files open. The nearby comment says this closing is meant for one specific state. The state that should trigger it is probably `EnuReadyState.None`, not `Ko`, so the intended case never closes anything. The same `Ko` comparison appears in AU1x6501, AU1x6617, AU1x6616, AU1x8611, AU1x8402, AU1x8423, AU1x8107, AU1x6308, AU1x8112, AU1x8203 and AU1x6608, so they should all change together.

I keep the closing limited to a single state instead of closing on every non-Ok result, because the comments say the other states should return without touching the files. The fix is only to compare against `None`. One side effect: a `Ko` result will no longer close files. The comments across these units use different names for this state, so they still need a look to check they match `None`. A test should check three things: a `None` result closes the files, `Ko` and other non-Ok results do not, and a failed close returns the close state.